The live-stream tests each keep their own copies of the same small helpers: opening the form and waiting out the splash, pumping messages until a condition holds, clicking through the menu, and reading or calling the form's private members. They also reach into another test class for field access. The copies have drifted, and opening the form only waits for the splash, not for the menu, so a test can start clicking before "View" exists. If the first page never loads, the test carries on instead of failing. The tests should share one set of helpers and fail clearly when the form does not come up.

Today this test class opens the form with its own Open: it creates a myPlayerPPC, shows it, reads _splashScreen through StartTests.Field and waits up to 30 seconds for it to hide. The result of that WaitFor is thrown away, so a form that never gets past its splash still goes into the test, and the failure surfaces later somewhere less telling. The class also has private copies of WaitFor, ClickMenu and Run, and every private-field read goes through StartTests.Field. PlayTests and SpotifyTests carry near-identical copies of the same helpers.

The real gap is in what "opened" means. The splash hiding is not the last thing that happens to the form; the menu still has to be built afterwards, and ClickMenu walks form.Menu.MenuItems looking for "View" by text. If the test gets there first, First throws on a missing item and the test fails on what is really a race in the harness. The shared base TestPlace is where these helpers belong, and a Started function there waits for the splash to go and for the menu to have two items, the second being "View", and asserts with a message that the first page did not load. I'll make Open simply return Started(), which covers both the race and the swallowed timeout at once.

I could instead fix the local Open by adding the menu condition and an assert, but that leaves three classes each holding a slightly different idea of readiness, and the next fix would again have to be made three times. Since PlayTests and SpotifyTests are moving to the base helpers too, this class should drop its private WaitFor, ClickMenu and Run and use the inherited ones, and call Field directly instead of StartTests.Field. That relies on LiveTests inheriting TestPlace, which the unqualified calls in the other classes suggest; I still need to check the class declaration.

The local ClickMenu did PerformClick through Await, which then waited up to 10 seconds for _loadingPanel to hide. The shared ClickMenu clicks and then does exactly that wait itself, so the behaviour the menu tests rely on is unchanged. Await and Tap stay local, because Tap goes through myPlayerPPC_MouseUp with the kinetic-list offset from _slidingY and is specific to these tests; Await keeps passing 10 seconds explicitly, so the shared WaitFor's optional 30-second default does not lengthen it. The shared WaitFor polls every 10 milliseconds rather than 20, which only makes the waits react a little sooner. The shared Run takes its target as Object and looks the method up on the target's own type rather than on myPlayerPPC, but the calls here pass the form, so Run(form, "clearPanel") and the MouseUp call resolve the same way.

One thing to watch is that Started asserts inside a helper, so a form that fails to start now fails the test at the open, before the Try block whose cleanup would otherwise run. That is acceptable: there is no half-built page to check, and the message says plainly what went wrong.

No new test is needed for this. The existing live tests are what should hold. Favourites should still list the expected tags, Full Index should still follow links and add a favourite, the radio page should still show every station's texts, and the footer-less page should still come out empty. Running them repeatedly should show that the menu race no longer fails them at random.